Saving a form's window bounds fails when the app runs under Mono, because the call to read the window placement has no implementation there. The forms' normal position and size should still be saved on Mono, the same as on Windows, so layouts persist between runs.

Today the save routine in AppConfig fills a WINDOWPLACEMENT, sets its length to the marshalled size, and calls GetWindowPlacement on form.Handle. It then stores rcNormalPosition under form.Name. Under Mono the user32 P/Invoke for GetWindowPlacement is missing, so the call throws a TypeLoadException. That breaks the save entirely. On Windows the call works and should stay as it is, because it reports the normal (non-maximized) rectangle that the rest of the routine relies on.

I'll wrap only that call in a Try and catch TypeLoadException specifically, so any other failure still surfaces. In the handler I fill rcNormalPosition from form.RestoreBounds, which gives the same normal bounds, with left, top, right and bottom mapped from the Rectangle. I'm not probing the runtime up front. Catching the actual failure covers any platform lacking the entry point. Other fields such as showCmd keep whatever value they had before the call, so I still need to check how the code that follows uses them. A restore path that calls SetWindowPlacement probably needs the same guard. A test should confirm that on the fallback the saved rectangle equals RestoreBounds for both a normal and a maximized form.